The test host resolves every injected IDownloadable to the log manager, so a service that needs a different downloader, such as the job report one behind detail notification mails with an attached job zip, gets the wrong implementation. Each injected property should receive the implementation it actually needs.

Right now the host keeps a type-keyed preference map. When several instances satisfy a property's type, Get narrows them to the preferred class for that type, and IDownloadable always maps to LogManagerService. With JobReportDownloader also implementing IDownloadable, one answer per interface no longer fits. The log download path wants the log manager, while the email sender probably wants the job report downloader so detail recipients get the attachment. A type key cannot tell these apart, but the injected property's name can. So I key Preferred by property name ("DefaultPatchServiceManager", "LogManagerDownloader", "Downloadable") and have Get take an optional propertyName that the injection loop fills from property.Name.

The catch is that direct lookups pass no name, so a bare Get<IDownloadable> no longer narrows. It probably hits more than one candidate. The log-zip test should therefore ask for LogManagerService by its concrete type. That needs the LogManager namespace import. The property names in the map still need checking against the real services. The email test should pin down that the summary and detail mails go to the right receivers and that the detail mail carries filename=J2.zip.